When the start-up logic fills the issue date and the receipt date, it takes today's day number and combines it with the month and year chosen on the form. If today's day does not exist in that month, for example the 31st with April selected or the 30th with February, the resulting date is invalid. What happens then depends on how the date parser treats it. Both dates should always come out as a real calendar date in the selected month and year. When the day would overflow, it should fall back to the last day of that month.

Right now ve_DataW.Data and ve_DataP.Data are built the same way. The code takes Dates.Day(System.DateTime.Now) padded to two digits, adds ve_Mc.Miesiac padded to two, adds ve_Rok.Rok padded to four, and passes the text to Lang.Language.DVal with the "DDMMYYYY" format. The existing comment already admits the problem: a string such as "31042024" names a day the month does not have, and the result depends on how DVal handles it. The root cause is that the day comes from the system clock while the month and year come from the form (the year possibly from tableParEmatLink471.Rok), and nothing reconciles the two.

I want to keep the text-then-DVal shape so the date still goes through the same parsing path as before. The only change is to clamp the day before it is formatted. A small static helper will take day, month and year and return Math.Min(day, DateTime.DaysInMonth(year, month)). That covers leap years without any extra work. Switching to a DateTime constructor would be cleaner, but it would change which type goes into .Data and bypass DVal. I'd rather not do that without checking what DVal returns.

DateTime.DaysInMonth throws when the month is outside 1..12 or the year is outside 1..9999. ve_Mc or ve_Rok may still be zero or unset at that point in start-up. So the helper returns the day unchanged in those cases, and DVal then sees the same string it would see today, not an exception. The values are likely not plain ints, so I pass them through Convert.ToInt32. The format and padding of the month and year parts stay as they are. Both assignments need the identical fix, and I'll update the comment to say the day is limited to the last day of the month.

A test should pin down four cases. Day 31 with month 4 gives the 30th. Day 30 or 31 with month 2 gives the 29th in a leap year and the 28th otherwise. A day that fits the month passes through untouched. An out-of-range month or year returns the day as given and does not throw.